When an EDI file is built from an observation file, station names with fewer than eight characters keep the trailing spaces from their fixed-width column. The EDI output should carry clean station names, without padding, so they match the same names everywhere else.

Today the code reads the station name from column 6, eight characters wide, with VB.Mid and stores it unchanged in two places. One is the O 00 setup record, written to aSetups(lngSetupNum).strStation. The other is the StationInfo case, which fills strTempStation and copies it into each later measurement until the next O 00. The feature on the same line is already trimmed, but the station is not. A short name therefore keeps its padding, and any comparison or output that uses it sees something like "12      " in place of "12". The fix is to Trim the station the same way the feature is trimmed.

The geometry character at column 32 stays untouched because it is a single character. A field of all blanks becomes an empty string. Code that probably depended on the eight-character width, such as later padding or alignment in the writer, still needs a look. A test should feed a station shorter than eight characters through both the setup path and the StationInfo path, and check that the EDI output holds the unpadded name.